When a HOLD key press on the Panasonic WV-CU950 keyboard sets the shuttle hold LED, whatever output was already collected for that key event is thrown away. Only the LED command survives. The LED update should be sent together with that earlier output, so nothing is dropped.

Today, in the branch where the key is the HOLD key, the code assigns BuildDisplayToLED("03") straight to formatted. The same thing happens in the branch where keyCommandBase is on and its Action is a PtzShuttleHoldAction: that branch assigns the "03" or "00" LED string depending on PtzShuttleHoldAction.IsOnHold. Because both are plain assignments, any text that formatted held before these branches is replaced. That earlier text is probably display or response output built up earlier in the method. The fix is to append the LED command to formatted in both places instead of overwriting it. That keeps the existing output and still drives the LED. I need to check where formatted is first set, so it is never null or stale when the append runs.

A related concern is that incoming data could be processed concurrently. In the data handler, I am also wrapping ProcessData in a lock on _locker so the buffered input is parsed one call at a time. AppendData stays outside that lock, so I should look at whether it also touches shared state. A test should cover both hold branches and confirm that the final formatted string still contains the earlier output followed by the correct "03" or "00" LED command.